SIPExtensions_SetPreAnnounce's second pass builds its device condition from NoNightRing. That is the wrong condition type for this work, so the wrong set of SIP boxes and extensions gets flagged and switched. The pass should select devices by the SIP pre-announce condition, so that only pre-announce-capable boxes are touched.

SIPExtensions_SetPreAnnounce runs two passes. The first builds its device condition from PreAnnounce. The second builds from NoNightRing and then flags matching ScanState 4 boxes with UpdateRequired before switching every extension on them, with no NightRing filter. NoNightRing describes which devices ignore night ring, not which devices take a basic SIP pre-announce setting. So this pass selects by the wrong attribute. Other callers in this class are being moved onto purpose-specific condition types such as GroupCache, ScopeDefs and ChannelVolumes, and this pass should use SIPPreAnnBasic the same way. Swapping the enum value keeps the rest of the pass unchanged. The empty-condition rule still sets the result to False without skipping the other pass, and AnyChanged still gathers changes from both tables. I also need to update the summary and the inline comment that name the pass.

I still need to check that SIPPreAnnBasic is defined in DevConditionTypes and that DevConds_Build handles it, because an empty result would quietly turn the whole call into False. A test should check that the second pass flags and switches only boxes that meet SIPPreAnnBasic, and that NoNightRing-only boxes are no longer touched.